The `show` command reports too little about a fight. Besides the timeline, it only gives boss HP, and that value is already visible on the HUD. It says nothing about the player's jump, hit or dead state, whether the level-up effect is showing, or how many player bullets, enemy bullets and bombs are on screen. Because of this, the player and enemy tests reach into game internals: per-map intro/outro timeline tables and ad-hoc component counts. I want `show` to describe the fight the way a player sees it, so tests can check behaviour through its text alone.

Today the enemy part of World registers a show line, ShowBoss. It reports "boss hp" from bossHp and bossMaxHp whenever an active EnemyController with cfg.isBoss exists and its HP is above zero. It also names the timeline last started through startShow, as long as that timeline's duration has not passed. The boss tests in EnemyTests still need more than that. They look up World.bossShows, a dictionary filled in the boss map builder, and compare its entries with the director's playableAsset. They also count EnemyBullet and Boss3Attack1bullet objects through a private Active<T> helper. The player tests have no way to see the jump state except through the hitbox.

The cause is that the fight state lives in components the show text never reads. I'll replace ShowBoss with ShowFight, which reads what is on screen. When MainPlayer.Instance is active, it takes the Body animator's current state name without the "Base Layer." prefix and reports it only when it is not "Idle", so quiet frames add nothing. It reports "level up" while Body/LevelUp/LevelUpEffect is active. It counts active PlayerBulletBase, EnemyBullet and Boss3Attack1bullet objects and adds each count only when it is non-zero. The timeline part stays as it is. The line gets a "fight: " prefix, and an empty string is returned when nothing applies, so an idle scene prints no stray label.

I'm dropping the boss HP text on purpose. The tests can read the HUD text instead (BossHpText="100/100"), which is what a player sees, so a second copy here would only drift. With HP gone, this part no longer touches TMPro or UnityEngine.UI, and those usings can go. I'm not extending bossShows, because the timeline names in the show line (for example "Boss1 Intro" and "Boss1 Outro") already tell the tests which timeline is playing. Once the tests stop needing the dictionary, I'll delete it along with the switch over BossControl, Boss2Control and Boss3Control that filled it; the builder can simply return Prefab(map). For the same reason, gunChase and gunCircle become locals: nothing outside the enemy setup should need them once the tests only use text. That needs a quick search to confirm. knifeChase and knifeCircle stay as fields.

Registration is also changing. The old code guarded showLines.Add with a Contains check. I'll add ShowFight unconditionally, but that is only right if showLines is cleared before BuildEnemyAssets runs again, and I need to confirm that. Otherwise the line would print twice after a rebuild. The Find paths Body and Body/LevelUp/LevelUpEffect are assumed to exist on the player prefab. If a rebuilt player lacks them, the line would throw rather than go quiet, so those names need checking against where the player is built.

Edge cases: an inactive player adds no player parts. During a boss intro the player's state may be non-Idle, which is fine because the tests only look for "state: Pause", "timeline" and "enemies:". The bomb count depends on Boss3Attack1bullet being a Component on an active object, which matches how the tests counted bombs before.

The tests should pin down that "fight: player Jump" appears just after a jump. During a boss fight they should see "enemy bullets" or "bombs" as attacks land. Every boss's show output should read "timeline BossN Intro" at entry and "timeline BossN Outro" after the win. Boss HP should come from BossHpText. Active<T> in EnemyTests can then go, since the show text replaces it.